Several status enums in the model views carry values that overlap with other, canonical values. Examples are ConnectionFailed next to Failed, ErrorEnableNTPSettings next to NtpServerSettingFailed, several firmware states that mean "up to date" or "upgrade needed", and SensorModes next to Sensors. Callers pick among them inconsistently, so the UI and logic disagree about states. These duplicates should be retired so that each state has a single value.

Today ProcessorStatus has both ConnectionFailed and a generic Failed, and both ErrorEnableNTPSettings and an NTP failure value. ProcessorFirmwareStatus has Ready, Pending, NotAvailable, UpToDate and DeviceImageOnProcessorUpToDate. These overlap with FirmwareUpgradeNeeded, AlreadyUptoDate and NotAvailableForDeviceUpgrade. WhereProgrammedDisplayObjectType has SensorModes alongside Sensors. Two firmware status routines describe the same situations with different members: one uses Ready/NotAvailable and the other uses Pending/UpToDate. I remove the redundant members rather than mapping them, so the compiler flags every remaining use. I keep the explicit numeric values of the surviving members untouched, since they are probably persisted or compared by number. The deleted numbers, such as 18, 20–22, 25, 36, 41 and 19, simply leave gaps.

Every caller has to move to the canonical value. The activation catch block sets Failed. The NTP step maps a false return to NtpServerSettingFailed. Both firmware routines use FirmwareUpgradeNeeded, NotAvailableForDeviceUpgrade and AlreadyUptoDate. The daylighting sensor case uses Sensors. Any stored project data holding the removed numbers still needs a look. Tests should confirm that each firmware branch lands on the same status in both routines.